GetNewOrderID returns the next ID from OrderMaster, but an order is only written there once it is placed. Until then, every caller, including separate DataService instances, gets the same ID. Each call should give a distinct, increasing order ID even before earlier orders are saved.

At present GetNewOrderID reads the highest OID from a query result and returns it plus one, or 1 when there are no rows or no result. That value comes only from OrderMaster. Until an order is inserted, two calls return the same number, so two orders in progress can end up sharing an ID. I want to remember what has already been handed out. I'll keep a static last-reserved value and return the larger of last+1 and the database-derived candidate. Making it static is what makes a new DataService instance see earlier reservations, and a lock keeps concurrent calls from getting duplicates. The max also lets the database win if it has moved ahead, for example after inserts from elsewhere.

All three return paths need to go through the reservation, including the two fallbacks to 1. The counter lives only in memory, so IDs reserved but never placed leave gaps, and a process restart starts again from the database. A test should show that after one order is placed and the ID 2 is returned, a fresh DataService gets 3 rather than 2 again.